When a challan is saved, its "last challan paid date" is stored incorrectly. Whenever a last challan paid date is set, the stored value is the ordinary challan paid date instead. This happens on every path that writes challans, including challans saved as part of a deduction. As a result, the two dates always come out the same in the database, and any return or report built from that field is wrong. The saved value should be the challan's own last paid date. Separately, the routine that reads per-serial error details should release its database reader properly once it is done.

Three places build the @LASTCHALLANPAIDDATE parameter: the deduction save path, which reads from deduction1.challan, and two challan paths, which read from challan directly. Each one is guarded by checking whether LastChallanPaidDate differs from Common.DefaultDate. Inside the guard, each assigns ChallanPaidDate. This looks like a copy-paste slip from the @CHALLANPAIDDATE parameter just above. The effect is that the guard tests one property and then sends a different one, so the stored last paid date always mirrors the paid date. I will make all three assignments use LastChallanPaidDate, so the value sent matches the condition that lets the parameter through. When LastChallanPaidDate equals the default, the parameter is still left off, as before. The stored procedure's handling of a missing parameter, probably a default, stays as it is.

In the error-details routine, the loop fills errdetails from the reader's SERIALNO and ERRORID columns, and the code after the block only disposes the command. The reader is never closed. On a shared connection that can block later commands until garbage collection runs. The simplest fix is to close and dispose the reader right after the loop, inside the block that owns it. A using block would be more robust if the loop throws, but I am keeping to the existing explicit-dispose style, which cmd.Dispose already follows. I still need to check whether any caller relies on the connection staying busy. That seems unlikely.

Tests should save a challan with distinct ChallanPaidDate and LastChallanPaidDate values through each path and assert that the stored last paid date equals LastChallanPaidDate. They should also check that the default date still omits the parameter. A further test should fetch error details twice on the same connection and confirm that no open-reader error occurs.